The coin-futures vendor builder creates its workers and calculators through opaque, unreadable type names such as 낗냣, 낗너, 낗냭, 낙냢, 낗넎, 낗냤, 낗냼 and 낗낙. A reader of the setup code cannot tell which account worker, close-order worker, balance calculator or margin calculator is chosen for portfolio-margin accounts and which for regular ones. The builder should name the concrete types by what they do, so the portfolio-margin versus regular split can be read and reviewed directly. Runtime behaviour must not change. Only the names the code uses should become clear, matching the renames in the related margin and futures files.

In this builder, the order-factory setup picks an account worker and a close-order worker based on `IsPortfolioMargin`. The local `balanceCalculatorFactory` returns one of two balance calculators on the same flag, and the order vendor gets a fixed margin calculator. All of these are created through types whose names say nothing, so choices like "portfolio margin gets the close-position worker" can't be checked by reading. The classes are being given descriptive names: 낗냣 becomes PortfolioMarginAccountCreator, 낗너 becomes BinanceFactoryAccountWorker, 낗냭 becomes BinanceClosePositionOrderWorker, 낙냢 becomes BinanceCloseOrderWorker, 낗넎 becomes UmCurrentBalanceCalculator, 낗냤 becomes CmCurrentBalanceCalculator, 낗냼 becomes BinanceOrderVendor, and 낗낙 becomes CoinMarginedMarginCalculator. This file has to follow those names at each construction site.

I keep every condition, constructor argument and branch exactly as it is. The non-portfolio balance path still passes only the context, and the portfolio path also passes `EventsRoute`. The cast to `IBinanceFactoryWorker<낙.VendorContext, MessageAccount>` on the first branch of the ternary stays. Its job is to give the conditional a common type, and that need doesn't go away with a rename. I'm not changing the builder's own fields (낒냺냁, 낒냺낵 and the rest) in this pass. The scope is the worker and calculator types, and widening it would mix a second rename into the same review.

It's worth noting that `CoinMarginedMarginCalculator` now implements `IBinanceCalculationService` and takes an `OrderMarginRequest`, so I want it to still satisfy whatever type `AccountCalculator` expects. The compiler will catch a mismatch. Other builders, like the margin one, reference `BinanceCloseOrderWorker` too, and any leftover reference to an old name elsewhere probably needs a search. Tests should confirm that portfolio-margin and regular coin-futures setups still resolve to the same concrete worker and calculator types as before, and that the built vendor behaves the same.